The text converter base class and its Excel and plain-text subclasses route calls through cryptic helper names like abit, abiu, abiw and abiv, plus hash-named virtual hops. This makes the code hard to read and override safely. The goal is to call the descriptively named members directly, with no change in behaviour.

Right now the base converter has short wrappers that only forward: abit calls Strip, abiu calls IsUnitTag, and abiv calls IsTagNumber. abiw is the only one with real logic, the sub check. The virtuals AppendToken, GetEntityMap and GetResult each forward to a hash-named virtual, and only that one gets overridden. The Excel converter calls abit, abiu and abiw. The text converter overrides the hashed names. Nobody can tell from these names what they do.

My plan is to delete the wrappers and give the sub check its own name, IsSubscriptTag. The subclasses will then override AppendToken, GetEntityMap and GetResult directly. The Excel rich-text path stays the same: a sup tag still becomes superscript and a sub tag still becomes subscript. The Excel Append method calls Strip, and its inheritdoc cref has to point at Strip as well. Other callers of the old names still need a search. A test should pin down the "^" prefix for a non-empty sup run, and the superscript and subscript alignment in Excel.